Measuring text throws when the string contains a character the chosen font has no glyph for, such as an emoji or an uncommon symbol. Such strings should still get a reasonable size instead of crashing the UI that lays out the text.

The glyph-based measuring loop walks each character of `text` and indexes `glyph.CharacterToGlyphMap[text[n]]` directly. That map only holds characters the typeface actually covers, so any missing character makes the indexer throw. The loop then reads `AdvanceWidths` and `AdvanceHeights` for the glyph index and keeps the tallest glyph height. The cause is the plain indexer lookup, not the width or height maths.

I'll switch to `TryGetValue`. On a miss I'll return the result of the existing approximate `MeasureTextSize` overload, passing the same text, family, style, weight, stretch and size. I prefer that to skipping the character or using a zero width. Skipping would quietly under-measure the string, and the approximation probably handles font fallback better. It still needs a look to confirm that overload doesn't itself fall back to this glyph path, because that would recurse without end. No other code needs to change. A test should measure a string that mixes covered and uncovered characters, and check that it returns a non-zero size without throwing.